The pricing lookup in the AI services code is correct but harder to read than it should be. The loop flag named `byDefault` doesn't say that it marks the "default" catch-all entry. The fallback to default pricing also goes through temporary variables for no reason. I'd like it made clearer without changing any pricing result, as part of the wider readability cleanup of the chatbot plugin.

The dynamic pricing loop walks `dynamicPricing` in JSON order. A key matches when it is the literal "default" (compared case-insensitively) or when it is a substring of `modelLower`. An entry missing "in" or "out" is skipped. A real model match breaks out of the loop so the catch-all cannot overwrite it. The flag behind all of this is called `byDefault`, which reads like "by default behaviour" rather than "this entry is the default key." I'm renaming it to `isDefaultEntry`, which makes both the substring guard and the break condition read as intended. The logic stays the same, including the substring semantics where "gpt-4o" also matches "gpt-4o-mini".

When nothing matched, the code deconstructs `_defaultPricing` into `fallbackIn` and `fallbackOut` and then copies them into `inPerM` and `outPerM`. Deconstructing straight into the existing locals does the same job with less noise, as long as `_defaultPricing` is a two-element tuple in (in, out) order. Tests should confirm that the first matching key wins, that a "default" entry listed before a real match still loses, that entries lacking "in" or "out" are skipped, and that an unmatched model gets `_defaultPricing` values unchanged.